When uninstalling the product, if the automatic database backup fails, the uninstaller should not silently remove the PostgreSQL data. It should report that the backup failed, ask the user, and on a "no" answer keep the database and the product registration intact.

The uninstall path probably backs up the database into a PostgreSQL_backup folder under the store before removing things. When that backup cannot be made, the current flow probably either proceeds with deletion or fails in an unhelpful way. Losing the user's database without a backup is the real harm. So on backup failure the uninstaller should produce a message beginning with "数据库自动备份失败", ask whether to continue, and on refusal stop. That means pgsql/bin/postgres.txt under the install location stays, the XSK.Uninstall/uninstall.bat in the store is not created, and the finish button reads "关闭".

The test forces the failure cheaply by placing an empty file where the backup folder would be created, so directory creation fails. It pins the message prefix, the finish text, the unchanged ProductID, that the database file survives, and that no uninstall script is left behind. It relies on the harness's default answer to the prompt being "no". That default and the exact prompt wiring in the uninstall handler still need a look when I change that code.